The test pages have typos in their public API and naming: the unsubscribe method is spelled "Unsunscribe", and a comment refers to line numbers that shift with every edit. Fix the spelling and make the cross-references hold up as the code changes.

This page's constructor decides, for testModel.Index 5 or 6, to show the pressed-state label instead of the text output. The comment beside it says the checks "at 244 and 271" must stay in step. Those line numbers go stale as soon as anything above them moves. Naming the places instead, FactoryTestRunner_OnTestProgress and stopTestButtonClick, keeps the warning useful. The public method UnsunscribeFactoryTestRunner is misspelled, and the sibling test page has the same misspelling, so I rename both to UnsubscribeFactoryTestRunner in the same pass.

Because it is a public method, every caller has to be updated. That probably includes whatever hosts these pages. I still need to search the project for the old name so that nothing fails to compile. Behaviour doesn't change: the method still calls stopTest and clears the output. A build, plus a check that the pages still unsubscribe when a test ends, is enough to verify this.